When one of these schema elements is copied, the copy and the original end up sharing a single annotation object. The annotation's parent link then points to the copy rather than the original. Copying should give the copy its own annotation, as it already does for the other members, so changes to one do not affect the other.

In this CopyTo, the reference members maxOccurs, block and _choice_0 each get their own instance through ctx.GetInstance and are then filled by that member's CopyTo. The annotation is the exception: it is assigned by reference. The existing comment already admits the result. Source and copy share one instance, and its __Parent points to the copy, so the original's annotation ends up with the wrong parent. Any edit through either tree leaks into the other.

I'll make annotation follow the same pattern as its siblings: this.annotation.CopyTo(ctx.GetInstance<annotation>(annotation), ctx). I'm going through the context and not newing up an instance directly because ctx probably maps already-copied source objects. That way shared references inside one copy operation stay consistent. The null branch stays as it is. A test should copy an element that has an annotation and assert three things. The copy's annotation is a different instance from the source's. Its contents are equal. The source annotation's parent is still the original element.